The test suite has two near-identical tests for idle guard health regeneration. One advances the zone by a full second and the other by two half-second updates, and the setup and assertion are duplicated between them. They should be merged into one parameterized test covering both cases, so that the regeneration expectation lives in one place and more step sizes are easy to add.

Right now IdleGuardRegeneratesEachSecond and IdleGuardRegeneratesOverShortUpdates both build a hero, add wolf unit 2001 to mZone, and cut its HP by 500. Both then expect CurrentHP to be 600 after one second of zone time. The first calls mZone.Update(1000) once. The second calls mZone.Update(500) twice. The only real difference is how the second is split. I'll turn the first into a Theory that takes a step size and an update count, drive mZone.Update(step) in a loop, and delete the second test.

The two InlineData rows are (1000, 1) and (500, 2), so each case totals exactly one second and the single assertion of 600 still holds. The existing comment about HealthRecoveryPct 10 of 1000 stays with that assertion. I'll add a short note that sub-second updates have to add up to one regeneration tick, because that is what the 500/2 row checks. I'm keeping the test name so the history stays easy to follow. No production code changes.